When a replication map entity is saved to XML and then loaded back, its Name does not survive the round trip. The save writes Name into the EntityName attribute, but loading puts that value only into EntityName, so Name comes back empty or stale. A reloaded entity should carry the same name it was saved with, so that maps persist faithfully.

The XML writer builds an element holding an EntityId attribute and an EntityName attribute, and fills EntityName from this.Name, not from this.EntityName. The loader reads EntityName back into this.EntityName and leaves Name alone. An existing comment even records the mismatch: Name goes out but never comes back in. After a save and load, Name is whatever it was before loading, probably empty on a fresh instance.

The smallest fix is to have the loader also set this.Name from the same EntityName attribute, and to reword the comment so it says both are filled. I keep EntityName populated as it is now, since other code may still depend on it. Changing the writer to emit a separate Name attribute would break XML already written and would need a format change, so I avoid that. One side effect: after a load, EntityName equals Name. Whether the two properties are meant to stay distinct still needs a look. A missing attribute gives an empty string from GetAttribute, the same as EntityName gets today. A test should build an entity with a known Name, write it to XML, load it into a new instance, and assert that Name and EntityName both equal the original Name.